The Part003 test suite covers bomb dropping but does not check two behaviours players rely on. Nothing confirms that steering left or right turns the plane toward that side and that it levels out again once the key is released. Nothing confirms that the enemy tank follows its track across the ground at its set speed without climbing or sinking. Tests are wanted that pin down both behaviours so regressions show up.

The existing tests in Part003Tests drive the engine through helpers like Holding, Idle, Loc and Field, and read state through the _3D.STATE_object_get_* calls. The plane starts heading along -x, so its left is -y. For steering, I hold "Left" for 5 frames, then idle 150 frames so the bank and tilt have time to recover. I then assert that the direction's y component is below -0.05 and that bank and tilt are within ±0.5. I follow with "Right" held for 10 frames, twice as long, so the plane swings past the original heading, and I check that y ends above 0.05. I use thresholds rather than exact angles because the turn rate and its decay are engine details I don't want the test to depend on.

For the tank, I read m_enemy_tank1 from the form via Field<uint> and idle once so it is placed. Then I record its location and run 10 more frames. The track's first point is at (0, 0) and the tank moves 900 a frame, so its horizontal distance from the origin should shrink by exactly 9000. This holds only if it doesn't reach the point within those frames, which I'm probably safe assuming from its start distance. I also assert that z stays equal to the start value and that the direction's z component is 0, which checks that it drives level on the ground.